The level-completion code in PlayerController has small style warnings: a stray double semicolon after reading the current level, and a redundant cast in the health-ratio calculation used for the star rating. Clean these up so the code reads clearly, without changing how levels or stars are recorded.

In the level-done block, the read of "LevelCurrent"+loca ends with two semicolons. The second is an empty statement and does nothing, but it draws analyzer warnings. The star calculation casts both player.health and player.maxHealth to float. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing. I will drop the extra semicolon and keep only the first cast. That leaves hpc the same and keeps the comparison against 0.7f the same. I am not removing both casts, because if health and maxHealth are integers, probably, integer division would break the star thresholds.

This matches the same cleanup happening elsewhere, where redundant casts on Instantiate results go away. Nothing else in this file needs to change. A quick check should show that a known health-to-maxHealth ratio still gives the same star count, for example a ratio above 0.7 still gives 3 stars.